Several public names in the TordeDor graph code are misspelled, and callers have to copy the typos. The edge-weight lookups are named GetLenght and GetovLenght, and the misspelling runs through their locals and doc comments. Similar typos exist elsewhere, such as the ElsapedMsF property, the PaintUnDirecetedEdge and PaintDirecetedEdge methods, and an "Attrubutes" region. The request is to spell these correctly across the project so the code is easier to read and search, with no change in behaviour.

In the persistence class, GetLenght walks _gedges and parses each endpoint label as an integer shifted down by one. It returns the smallest weight among edges running from first to second, or -1 if there are none. GetovLenght does the same but accepts either direction. Both use a local named lenght, and the summary for GetovLenght points readers to "GetLenght". The logic is fine. Only the spelling is wrong, and because these are public members the typo spreads to every caller.

I'm renaming the methods to GetLength and GetovLength and the local to length, and updating the summary text. I'm not touching the parsing, the -1 sentinel or the Math.Min selection. The -1 return matters in particular: the Dijkstra loop in the model checks val != -1 before relaxing an edge. I considered keeping the old names as thin forwarding wrappers, but the callers are all inside this project, so a straight rename keeps things simpler. Any caller I miss will fail at compile time, so nothing can break silently. The prefix "Getov" is still unclear to me, but I'm leaving it, since it has no spelling error and renaming it is a separate decision.

Other places need the same fix at the same time. The model's Dijkstra call sites and their comment must use the new names. The same cleanup covers _elsapedMsF and ElsapedMsF, the edge-painting methods, a misspelled local in the edge-removal code, and the "Attrubutes" region. Any XAML or binding that refers to ElsapedMsF by string probably needs a look, because a compile won't catch it. A test should check that GetLength and GetovLength still return -1 when no edge exists, the minimum weight when there are parallel edges, and the direction-agnostic result for GetovLength.